When a variable's DWARF type chain contains a pointer, the symbol resolves to the pointed-to type and takes that type's size. So a pointer to a struct looks like the struct itself. The symbol should report the pointer type and the pointer's own byte size.

Today, after getTypeRef walks the type references into typeAttrStack, aeEntry and typeRefByteSize come from whatever entry the walk ends on. Nothing treats a pointer_type differently from a typedef or const qualifier. The walk carries on through the pointer into the target type, so aeEntry ends up as the pointee and the symbol's size is the pointee's size. For a variable that is a pointer, that is wrong, and anything relying on the size, such as zero-size symbols that take their size from the resolved type, gets a bogus value.

My fix is to leave getTypeRef alone and look at typeAttrStack after the walk. I pick the pointer_type entry closest to the variable, which I expect LastOrDefault to give if the stack enumerates from the top down; that ordering needs checking. I pop entries until that pointer is popped, so the pointed-to entries are gone, and set aeEntry and typeRefByteSize from the pointer's getByteSize. Changing getTypeRef instead might affect its other callers.

Cases to cover are a pointer reached through a typedef, a pointer to a pointer (the outermost one should win), and a pointer with no byte_size. A test should check that a struct pointer reports the pointer's type and size.